Three bugs in the actor code break body attacks and the out-of-control replication. When an action stops, a pending body attack never resumes. The position index can be sent as a garbage byte. Clients never take the decelerating flag from the host. Body attacks should resume, and clients should match the host's out-of-control state.

In StopAction, after base.StopAction(), the check is inverted. It calls StartBodyAttack(_bodyAttack) only when _bodyAttack is null, so a real pending attack is dropped and a null one is passed in. Flipping it to != null fixes both. On the write side, _outControlPositionIndex is cast straight to byte. The comment already says only the low 8 bits arrive, so a negative index or one past the range wraps into nonsense on the far end. Wrapping it first with ParisMath.PositiveModulo against OUT_OF_CONTROL_POSITION_COUNT keeps the sent value a valid slot. Clamping would be wrong, because the index probably cycles around the positions. I should check that the count fits in a byte.

On the read side, the received isDecelerating only triggers StartOutOfControlDecelerating(). The local _outOfControlDecelerating is never set to what was read, so a client can stay decelerating after the host has stopped. Assigning it right after that call makes the read side mirror the host before OutOfControlMoveToward() runs. I still need to check whether StartOutOfControlDecelerating has side effects that this assignment could conflict with. Tests should cover three things: StopAction resumes a non-null body attack; negative and out-of-range indices round-trip as the wrapped slot; and the decelerating flag follows the host in both directions.